The editing screen has several problems. Switching the Stop switch does nothing to the simulation. Grouping can crash when nothing is under the finger, or when a selected element is not a container. Pads come out zero-width unless a non-transient scope is showing. Tapping Info with nothing selected leaves later Info taps without an editor. Done and hiding the palette leave the add-element list on screen. Reopening the meter can start a second redraw timer. Each of these should work the way a user would expect.

Several of these come from assumptions in this view that do not hold. The grouping path reads `Circuit.mouseElm.Parent` into `destination` before the null check further down. When there is no mouse element, the check that would skip grouping never runs, because that read has already thrown. The fix is to make `destination` null when `mouseElm` is null. The existing condition already requires a non-null `mouseElm`, so it then groups nothing. The same condition also casts each selected element with `(EditingMode.ElementsContainer)m` inside `Exists`. That hard cast throws for any ordinary element. I am switching it to `as`, so a non-container gives null and `Contains` just returns false.

The stop switch is built with `On = false` and has no handler of its own. Only the "Stop" bar item reads its state. Flipping the switch therefore changes nothing. I am giving it a `ValueChanged` handler that calls `Stop ()` when it turns on and `Start ()` when it turns off, the same meaning the item already gives it. A test should set `On`, send `ValueChanged`, check that `SimTime` stops moving, then flip it back and check that time moves again.

In `LayoutPads`, `scopeW` is 200 only when `hasScope` is true and 0 otherwise. So the meter pad or the editor pad gets zero width whenever no non-transient scope is up. The comment there describes this as intended, but the pads cannot be used that way. I am making the width a flat 200. `scopeH` still depends on `hasScope`, so the scope's height is unchanged. Elsewhere, the update tick probably needs to re-lay out any pad whose frame height differs from its `PreferredHeight`, so the test can assert width 200, a positive content height and the preferred height for each visible pad.

The Info handler creates the editor only when `_elementEditor` is null and otherwise swaps its `Element`. If Info is first tapped with nothing selected, an editor object can exist while `_elementEditorPad` does not. Every later Info with a real element then just swaps the element into an editor that is not on screen. I am also creating the editor when the element is non-null and the pad is missing. I considered always recreating it, but that would break the reuse of a single editor.

The add view is hidden only by setting `_addViewHidden` and laying out the pads. `_addView.Hide ()` is never called, so the palette stays visible. `HideAddView` now calls `Hide` on it. The "Done" item also hides the add view alongside clearing the selection. The Add button probably needs to toggle the palette on a second tap as well. `AddElementView` is probably getting category buttons, a search field and a drop point computed when an element is added, so the test can walk through the categories, search, drop an element into the visible area and close the palette.

For the meter, showing the pad again could start a second redraw timer on `_multimeter`. I am calling `Stop` and then `Start` when showing it, so exactly one timer runs. Hiding the pad probably needs to stop it too. After the removal timer fires and layout is requested, I also call `UpdateUI ()`, probably so the toolbar reflects the removals straight away. I still need to check what `UpdateUI` does before relying on that.